Journal writing, journal backup and journal output settings live on the database object, so every caller reaches through `DB` to write the journal. Journaling should be a separate concern from database access. That keeps data access and journal handling apart and makes each easier to change. Existing journal output and text must stay the same.

Right now the operator-change handler writes its journal line with `this._bl.DB.JournalTime(...)`, formatting the old and new operator codes and descriptions through `Trl.TS`. Other call sites do the same, including startup and shutdown banners, table suspension, function keys and expense notes. Settings such as `BackupJournals` and `JournalOutput` also sit on `DB`. The cause is that journaling was placed on the database class, mixing two concerns. I move these calls to a dedicated journal manager exposed as `_bl.JM`. It takes the business-logic object as its first argument, probably because it needs context from it, such as the current till or path, that it used to get from inside `DB`.

The message text and arguments in this handler stay exactly as they are. The receiver changes, and `_bl` is passed as a new first argument. Everything else that calls `DB.JournalTime` or `DB.Journal`, or sets journal properties on `DB`, has to follow in the same sweep, or the build breaks. The overload with no message, which writes a blank timed line, still needs a check. While I'm touching `DB`, I also fix the `GeCurrencyDenominations` typo and the `AccesToLocalDBInProgress` flag now on `DBM`. A test should confirm that an operator change produces the same journal line as before.